Custom sign-in is configured per server in server.xml through an authtype element with assemblypath and name attributes. When the file holds more than one authtype, a server can pick up another entry's assembly. Each server should load exactly the login class configured under its own node.

The two getters for the authtype attributes, assemblypath and name, call obj_node.SelectSingleNode("//authtype"). The leading // makes the XPath search from the document root, not from obj_node. So both getters return the first authtype element in the whole document, whichever server it belongs to. That hardly matters when only one is configured. Now that custom sign-in will build the ILoginevents class from serverconfig.customassemblypath and customassemblyname (probably these getters), a wrong match loads the wrong assembly or type. I'll use the relative path "authtype" in both getters so the lookup is scoped to the children of obj_node. I could use ".//authtype" instead, but that would also reach authtype elements nested deeper inside obj_node.

The edge case is layout. If authtype is not a direct child of obj_node in real server.xml files, the node comes back null and both getters return "". I still need to check the expected layout. A test should load a document with two server nodes whose authtype attributes differ, and confirm each config returns its own assemblypath and name. It should also confirm that a server with no authtype child gets empty strings.